The "BBQ has charged fully" notification is scheduled whenever the pause callback fires. That probably includes the moment the player comes back to the game, so a stale reminder can still be pending while they are playing. The notification should be scheduled only when the app goes to the background and the stock is not already full. Separately, the saved regen time and the current-time helper read the UTC clock several times in a row. A read that straddles a second, minute or day boundary can produce a mismatched timestamp, which skews the regen countdown.

Right now OnApplicationPause takes no argument, so it cannot tell going to the background apart from coming back. Each time it runs, it computes GetTimeToFullyCharge(timeRemainedForRegen). If that is greater than zero, it schedules the Android local notification. Because the callback probably fires on resume too, returning to the game can schedule another notification while the player is already active. I'll switch to the bool pauseStatus overload and require pauseStatus to be true along with the existing time check. A full stock still gives zero or less, so nothing is scheduled then.

The clock problem is separate. GetCurrentTime builds a whole-second DateTime from six separate reads of DateTime.UtcNow. SaveTimeCoinRegened stores six fields from six more reads. If the clock ticks over between reads, for example at 23:59:59 going into midnight, the fields can come from different instants and combine into a time that is off by up to a year. The regen timestamp then no longer matches reality. Reading DateTime.UtcNow once into a local and taking every field from that one value fixes it. Truncation to whole seconds stays, so comparisons with the stored fields, which are read back into timeCoinRegened, still line up.

I'm keeping both fixes small and local. I'm not adding a shared time utility, because the in-game notification script has its own copy of GetCurrentTime with the same repeated reads. That copy needs the same single-read fix, and its OnApplicationPause needs the same pauseStatus guard. There, refreshing the last regen time before the comparison also makes sense, so the stored value is not stale.

Tests should check three cases. Pausing with pauseStatus true and an unfilled stock schedules one notification. Resuming with pauseStatus false schedules none. A full stock schedules none even when pausing. For the time fix, the saved fields and timeCoinRegened should describe the same second, and GetCurrentTime should have no sub-second ticks.